The business logic classes (catalog, role, client, incubator, galpón, Dordalix data, sales and others) log entity-validation errors through a logger name that no longer matches the project's log4net logging helper, so their error logging does not line up with the shared logger. Every error call should go through the correctly named log4net helper. The logged messages must stay the same, and so must each method's false result.

In CatalogoLogic, the catch blocks of RegistrarCatalogo, EliminarCatalogo and ActualizarCatalogo each handle a DbEntityValidationException the same way. They flatten EntityValidationErrors into one string joined with "; ", pass it to LogNetLogger.Error along with a Spanish prefix naming the class and method, and set status to false. The trouble is the identifier LogNetLogger. The helper is probably meant to be Log4NetLogger, after the library it wraps, and the short name is a stale or wrong reference. I still need to check that Log4NetLogger exists with a static Error(string) method in a namespace these files import.

The fix is to point every call at Log4NetLogger and change nothing else. The message text, the method named in it and the status = false assignment all stay as they are. I could add an alias or a shim class called LogNetLogger, but that would keep two names for one logger. Renaming the call sites is clearer. The rename has to cover every caller in one pass, or the build stays broken. That means RolLogic, ClienteLogic, IncubadoraLogic, GalponLogic, DatosDordalixLogic and VentaLogic as well, including VentaLogic's general Exception catch in CalculoValoresRegistroVenta. After that, a project-wide search for LogNetLogger should return nothing.

For tests, the first check is that the solution builds. Beyond that, a test should force a DbEntityValidationException in one of the Registrar, Eliminar or Actualizar methods. It should confirm that the method returns false and that the expected message, joined with "; ", reaches the log4net output. This behaviour should be identical across every Logic class.